Formatting gives wrong output in two cases. Long values with a large division scale, such as 1260000000000 formatted with "0,000,############.# T", do not round to the expected "1.3 T". Doubles in a non-decimal base, such as 255.0 with "0,X", do not come out as "FF". Both should give correct digits.

The rounding step for integers builds its divisor in a `uint` named `pow`, multiplying it by `bse` once for each position from `numDecimals` up to `orderDivision`. A format with many division groups needs a power of ten larger than a `uint` can hold, so the multiplication wraps and the rounding goes wrong. Widening `pow` to `ulong` is the smallest fix and fits the 64-bit values this path handles. Very large powers could still overflow a `ulong`, so I should not call the loop bounded. A test should check the trillions case, "1.3 T".

The double integer-part writer has a separate fault. `CalculateNumDigits` divides by 10, and the leading divisor is `Math.Pow(10, numDigits - 1)`. Both ignore `f.Base`, so hex formats count and extract digits as if the value were decimal. I'll pass the base into `CalculateNumDigits`, divide by it there, and raise `f.Base` instead of 10. The padding and group counts depend on `numDigits`, so they then use the correct value too. Other callers of `CalculateNumDigits`, if there are any, need a look for the new argument. Tests should check 255.0 giving "FF" and 4096.0 giving "1000", which covers a multi-digit result in a power of the base.